The inline error control loses its message type on postback. The text survives, but a warning or informational message comes back looking like an error unless the type is set again. Separately, when the control's script wraps client-side validation, a validation group passed by the caller is dropped, so grouped validation checks the wrong validators. Both should behave correctly.

Right now ErrorType just reads and writes the plain field mErrorType. That field is not kept in view state, so each request starts it at Error (0). The message text is kept across postbacks, so on any postback where no setter runs, the text comes back paired with the default type. I want the type stored in view state next to the text. The getter should fall back to mErrorType when no entry exists yet, so the first render and code that reads the field still see the old default. The setter should write both the field and ViewState["ErrorType"]. The cast from view state assumes MessageType is serializable, which a plain enum is. A test should set a non-Error type, post back without setting it again, and check that the type is still the one set.

The script in Page_Load swaps Page_ClientValidate for a wrapper that takes no arguments and calls Page_ClientValidateOriginal() with none. Any validationGroup a caller passes is dropped, so the original probably validates without regard to the group and the result is wrong for grouped buttons. The wrapper should accept validationGroup and pass it through, while keeping its return value and its show-on-failure behavior the same. I will test a page with two validation groups, where triggering one group must not fail because of invalid fields in the other.